The field list toggle on the ribbon no longer works now that the window's XAML elements have new names. Clicking it should collapse the field list column and, on the next click, restore it at the width the user last dragged it to.

The command looks up "ToggleButtonFieldList" and "FieldListContainer" with FindName and casts them with `as`. Those names no longer match the window's XAML, which now uses "toggleFieldList" for the toggle and "editorLayout" for the grid. So both lookups return null, and the first read of `button.IsChecked` throws. I'll point the lookups at the new names. I'm keeping the FindName approach instead of reaching into generated window fields. The command only holds a reference to the window, and a window in this change also looks its ribbon buttons up by name.

The collapse logic itself stays as it is. When the toggle is unchecked, the command saves the current width of column 0 into `m_length` and then sets the width to Auto. The old comment claimed the content stays visible under Auto. That is misleading, because the toggle's visibility binding is what hides the content. I'll reword it, and I still need to check in the XAML that the binding targets the right element. A test should confirm that both lookups resolve to non-null elements, and that collapsing and then expanding brings back a width the user had resized.